The RTF formatting code that builds conjugation tables is hard to read and review. Locals have meaningless names like `num`, `text` and `text2`, and every tense header is assembled through a verbose `string.Concat(new string[] { ... })` array, repeated in each branch of `AppendTense` and again in `FormatEmptyTense`. Anyone touching the tense layout has to work out what each piece means first. I want this code easier to follow, with names that say what the values are and headers that read as one line of RTF. The generated RTF must stay exactly the same, byte for byte.

`HighlightEnding` takes a conjugated form and an ending length. It subtracts the ending length from the form's length and, when the result is not negative, wraps the stem in `\cf2` and the ending in `\cf1\b`, then closes with `\cf0\b0\par` and a newline. When the ending is longer than the form, it returns the form unchanged with no `\par`. The subtraction result is held in `num`, which tells the reader nothing. It is the length of the stem, so I'll call it `stemLength`. The `< 0` guard and both `Substring` calls stay exactly as they are. A zero-length stem still works because `Substring(0, 0)` is valid. `enlevePos` stays unused, as the summary already says.

In `AppendTense`, `text` is the tab-stop prefix built from `firstTab` and `secondTab`, and `text2` is just a newline appended after each row. Renaming them `tabStops` and `lineEnd` makes the many `Append` lines explain themselves. Every branch keeps the same person indices and the same tense codes: 42/142 with persons 1, 3, 4; the single-form group; 255 and 256 with their fixed sub-tenses; and the six-person default. The row order in each branch stays unchanged.

The header lines are the noisiest part. Each one builds a string array of fragments and calls `string.Concat`, with explicit `ToString()` calls on `firstTab`, `secondTab` and `fontSize`. Plain `+` concatenation produces the same string. The C# compiler turns a chain of `+` over strings into `string.Concat` anyway, and a non-string operand is converted with its own `ToString()`. So dropping the explicit calls changes nothing, provided these fields are probably ordinary numeric fields, which I should confirm. The 256 branch has a different header: it adds `" & "` and `GetTenseName(251)`. I must carry that difference over and not flatten it into the common form.

The code itself suggests pulling the repeated header into a helper, since five branches of `AppendTense` and `FormatEmptyTense` build nearly the same thing. I'm not doing that here. The 256 variant would need a parameter or a second method, and the aim is a rewrite where each expression can be checked against its old form by eye. A helper can come later once this reads cleanly. The same goes for collapsing the repeated `HighlightEnding(..., GetEndingLength(), GetImperativeLength())` calls into a loop: the person lists are irregular across branches, and a loop would make it harder to check that nothing moved.

Nothing outside these methods needs to change. The signatures of `HighlightEnding`, `AppendTense` and `FormatEmptyTense` stay the same. `AppendTense` still returns `FormatPronouns(sb)` over the whole builder. `FormatEmptyTense` still appends `rtfFooter` and runs `EscapeAccents` before returning.

A test should pin the exact output strings. For a sample verb, it should capture `AppendTense` output for one code from each branch (42 or 142, one of 46/251–254, 255, 256, and an ordinary tense). Each should be run with both a real `tempsNom` and `-1`, and compared against output from the current code. For 256 the test must check that the `" & "` header text survives. `FormatEmptyTense` deserves the same treatment. `HighlightEnding` should get direct checks for three cases: an ending longer than the form, which returns the form unchanged without `\par`; an ending equal to the whole form; and a normal split.